Batch asset bundle loading in AssetBundle_Manager is unreliable. The completion callback only fires if the last name in the batch still needs loading. If that last bundle is already loaded, the caller never hears back. If it finishes before the others, the callback can fire before the batch is really done. Two other faults make this worse. Names ending in ".unity3d" are never recognised as already loaded. UnLoadAssetBundle_All leaves unloaded bundles registered, so they still look loaded. I want the callback to fire exactly once, after every requested load has finished, and I want the loaded-bundle lookup to reflect reality.

Right now the loading loop skips any name for which IsExistAssetBundle is true. For every other name it starts AssetLoading and passes isLast as true only for the final array index. That causes two problems. First, if the final entry is skipped because it is already present, no coroutine ever gets isLast, and Del_return is never called. Second, even when the final entry does get the flag, the coroutines finish in whatever order the downloads complete, so the "last" one may report before its siblings. asset_error is shared across the batch, so an early report can also miss failures that happen later.

My plan is to count how many coroutines I actually start, in a new asset_pending field reset at the start of each batch alongside asset_error. Every coroutine gets isLast true. Each one decrements the counter when it finishes, and whichever brings it to zero or below reports the result. I could instead try to work out which index is the last one that needs loading, but that still depends on download order. A counter fixes both problems. When nothing needs loading, the existing isComplete path still handles the callback. One edge case needs a look: if a second batch starts while the first is still running, the reset counter mixes the two batches. That was probably already fragile before this change.

IsExistAssetBundle calls Replace but throws the result away. I'll assign it back to bundleName so the ".unity3d" suffix is actually stripped from the lookup key. UnLoadAssetBundle_All should clear dictionary_Asset after unloading, so unloaded bundles stop counting as present. Tests should cover: a batch whose final name is already loaded, loads that finish out of order, a batch with one failure reporting false, a lookup by a ".unity3d" name, and a reload after unloading everything.